The end-game screen code is hard to follow because of misleading names. In the loop that fills the remaining general-stat slots, the variable holding the index of the last stat key used is called `prevCount`, which reads like a count rather than a position in `checkKeys`. The score counter setup also carries a cast that adds noise. Related files have the same problem with vague names such as `go`, `temp`, `curSel` and `num`. I want these read clearly without any change in what the screen shows.

In the stat-filling loop, each free slot from `usedCount` to the end of `generalStatObjects` scans `checkKeys` from one past the previous pick. It looks for a key that is in neither `QUALANOR_Stats.NewBests` nor `NewAlmosts`, records that index, and breaks. If nothing was ever picked (still -1), it stops. Otherwise it writes that key's display name and `TempTable` value and sets label 2. The variable is always an index into `checkKeys`, so `lastKeyIndex` says what it holds, and the comments that mention it have to change with it. Separately, `scoreCounter = scoreStart = (float)gm.baseScore` has an explicit cast. The counters are probably floats, which would make the conversion from `baseScore` implicit anyway, so I can drop the cast.

I am doing a rename rather than restructuring the loop, for example into a single pass over `checkKeys`. A restructure would risk changing which stat lands in which slot, and this task is about readability only. That includes keeping the current behaviour when no unused key remains, which the existing comment documents. I will rename consistently in the sibling files in the same spirit: `go` becomes `guy`, `temp` becomes `tile`, `curSel` becomes `newSelection`, `curWeight` becomes `weightIndex`, and `num` becomes `bombs`. The QUALANOR_UI file also replaces the magic `1` for the controls setting with `QUALANOR_Options.Controls.JOYSTICK_LEFT`, and that enum value needs a check that it equals 1.

Nothing observable should change. A test should check two things. First, for a fixed `checkKeys`, `NewBests`, `NewAlmosts` and `usedCount`, each slot gets the same name, value and label as before, including the cases where every key is excluded and where there are fewer unused keys than slots. Second, the score counters start at `baseScore`.